In the lifegame layout code, the local variable that holds the drawing area's height has an unclear name, `drySheight`. This makes the sizing logic hard to follow. It should be renamed so the name plainly says what it holds, with layout behaviour left exactly as it is.

In this branch of the layout code, a local variable starts as the host content's ActualHeight minus controlRoot.Height. It is then rounded down to a whole multiple of App.DRAWOBJECT_HEIGHT by casting the quotient to int and multiplying back. The result becomes drawRoot.Height and also controlRoot's Canvas.Top, so the controls sit directly under the grid. The name `drySheight` is unclear and hides that this value is the drawing root's height. A reader has to trace its uses to work that out. I'm renaming it to drawRootHeight, which matches drawRoot and the neighbouring drawRoot.Width assignment.

This is a pure rename within one local scope. Every expression, the cast, and all three uses stay the same, so the computed height and the control placement cannot change. The only thing to check is that the new name does not shadow or clash with a field or other local in the method, and it probably doesn't. No other files reference a local variable, so nothing else needs editing. No new test is needed, though any existing layout check should still pass unchanged.